In the running game, Robin's jump animation freezes partway through a jump and never resumes after landing. The held jump should continue playing when Robin touches the floor, so the landing part of the animation is actually seen instead of a stuck pose.

In Update, while isJumping and the jump animation is playing, I stop jumpAnimation once afterAffectAnim.currentFrame reaches jumpHoldFrame - 1. So the animation always rests one frame before jumpHoldFrame. The landing branch in ApplyPhysics, though, only calls jumpAnimation.Play() when currentFrame equals jumpHoldFrame. The two checks disagree by one, so the paused animation never matches, and the jump stays frozen on that frame after Robin lands. The fix is to make the landing check use the frame where Update really pauses, jumpHoldFrame - 1. I could move the pause instead, but that would change which frame is held in mid-air. I'll also reword the Update comment so it doesn't suggest the held frame is jumpHoldFrame itself.

The running test currently asserts a specific currentFrame after landing, which is fragile and does not prove that the resume happened. It should check instead that "Jump" has been played twice, once at takeoff and once when the held jump resumes on landing, while run is still playing and Y is back at the floor.